Tag registration in the wedge process no longer lines up with the shared tag enumerations. It still uses old access, status and data-context values such as TagAccess.ReadOnly, TagStatus.NotOPC and TagDataContext.Analog. The leading edge, trailing edge and centre temperature tags and the delta alarm tag need to register against the current values so the process builds and its tags behave like every other component's.

The tag-registration method adds three temperature tags, each valued 0.0 with a range of 0.0 to 3000.0. They use TagAccess.ReadOnly, TagStatus.NotOPC and TagDataContext.Analog. It also adds a boolean delta alarm tag with TagAccess.ReadWrite, a null write delegate and TagStatus.ReadOnly. Elsewhere in the codebase the same call sites are moving to a smaller vocabulary: Read in place of ReadOnly, a single DataTag status in place of Default, Good, Ok, ReadWrite and the rest, and Unknown as the neutral data context. So the shared enumerations have probably been consolidated, and these member names no longer resolve. I map each value the same way the other components do, rather than inventing local equivalents or guessing new meanings.

I give the temperature tags TagDataContext.Unknown rather than a temperature context. Analog carried no unit, and choosing TemperatureC might change how the values are displayed or converted, which is outside this fix. The delta alarm keeps TagAccess.ReadWrite and only its status moves to DataTag. Its old ReadOnly status conflicted with its read-write access, and collapsing statuses removes that mismatch without changing who can write it. Other callers of these enumerations still need a look. A test should pin down that each tag registers with its stated range, that the temperature tags are Read/DataTag/Unknown, and that the delta alarm stays writable.